The card-reading setup in the reader routine assigns `bCORet` using redundant `? true : false` ternaries on comparisons that already produce a bool. Simplify these assignments so the code reads cleanly, keeping the same behaviour and the same -3 and -4 failure codes.

The routine calls `RFIDReader.YW_RequestCard` and then `RFIDReader.YW_AntiCollideAndSelect`. It stores whether each result is at least zero in `bCORet`, and it returns -3 or -4 when that flag is false. Both assignments wrap the comparison `>= 0` in `? true : false`, which adds nothing because the comparison is already a bool. I will assign the comparison straight to `bCORet`. I will leave the checks that follow and the codes they return exactly as they are, since the comment says callers tell the failing stage apart from the card's ID length.

I considered folding each call into its `if` and dropping `bCORet`, but the variable may be read further down the method, which I still need to check. So the smallest safe edit is to keep it. The boundary stays the same: zero counts as success and any negative value counts as failure. Tests that check a -3 result on a failed request and -4 on a failed select should still pass with no changes, and that is all a test needs to confirm.